The solver's totals over its rounds leave out the final round. The score, the count of leading single-trick rounds, the highest minimum level and the breadth all stop one round short. A solved puzzle's difficulty score, and the level shown for it, are therefore too low. Every round up to the current one should count, so the grading matches the work the solver actually did.

Rounds exposes four aggregates: InitialSingles, GetScore, MinLevel and Breath. Each loops from 0 to Count - 1 over Item(i). Rounds seem to be stored from index 1 up to Count, probably with Count being the current round, so the last recorded round never contributes. Its Score is missing from GetScore and its Alternatives from Breath. Its trick is also ignored by MinLevel and by InitialSingles. The MinLevel comment even says "before Current", which matches the bug rather than the intent. The fix is to make the upper bound Count in all four loops and to reword the two summaries to say "up to". I keep the lower bound at 0. Index 0 is probably an initial round with no trick and no score. It is already included today, and the null-trick checks skip it where a trick is needed. That zero-score assumption still needs a look, but nothing here changes how index 0 is handled.

The bound change also has to cover Item(Count) itself, which must be a valid entry. Otherwise the new bound would read past the end, so that needs confirming. A test should pin down two things. First, the easy puzzle's SolverScore should move from 316 to 320. Second, SolverScore should equal the sum of Item(i).Score for i from 1 to Count, so the aggregate and the per-round data cannot drift apart again. The level for that puzzle should remain "Easy".